The dump code uses misleading short local names in several places. In the item and piece export loops, the object that collects each prefab's MonoBehaviour data is called `fp`. The baseline-coverage check uses the same name for a loop variable that holds a type name. There is also a one-use `cfg` temporary before the mod-text collection call. Readers have to work out what each `fp` means. I want these locals renamed or inlined so the names say what they hold, with the dumped output and behaviour left exactly as they are.

Right now `fp` means two different things in this file. In the item export, a `JObj fp` gathers one `Ser.Node(c, 3)` per MonoBehaviour component it does not skip, keyed by the component's type name, and is stored under "components" with `o.Opt`. The piece export does the same and assigns it to `p["components"]`. In the baseline check inside the recipe registration, `fp` is the loop variable over `_o.Baseline.Covered`, and each value is passed to `Refl.Comp(pg, fp)`. The reuse of one opaque name for a JSON map and for a string makes the code harder to follow. Neither use reads as anything in particular.

I'll name the two component maps `components`, which matches the JSON key they end up under. I'll name the baseline loop variable `tn`, the same name both export loops already use for `c.GetType().Name`. In the localization step, `cfg` only forwards `_opt.ConfigDir` into `_loc.Mod.Collect`, so I'll pass the property directly. I'm choosing rename-in-place over pulling the two near-identical component loops into a shared helper. Their skip rules differ: items also skip `ItemDrop` and `ZSyncTransform`, and items use `Opt` while pieces assign directly. Merging them would mean parameterizing those differences, which is a larger step than this cleanup calls for.

There are a few things to watch. The new `tn` in the baseline lambda sits in a different scope from the `tn` declared inside the component loops, so nothing shadows or collides. In the component loops, the new name must not clash with any other local in the same method. Reading `_opt.ConfigDir` inline keeps the call in the same `try` block and the same order, so error capture into `_errors` under "localization.files" is unaffected. The same kind of tidying is probably worth doing elsewhere in the project in the same pass. For example, the bundle listing has a `files` array that is only copied into `assets`, and the type lookup has a one-use `order` array. Those belong to other files, though.

Since nothing should change behaviourally, a test should compare a dump before and after. The item and piece entries should have identical "components" objects with the same keys and skipped types. The recipe baseline matching should give the same result, and `translationSources` in the manifest should be unchanged.